Bomb traps and edge (damage) traps get stronger every time they go off. Stepping on the same trap again gives a bigger blast or more damage than the first time, and a bomb whose scaled value comes out negative stays at zero for good. Each trigger should use the trap's own base value scaled by the current multiplier, and the trap should stay the same between uses.

In the trigger switch, the C_TRAP_BOMB case computes Mathf.CeilToInt(m_value * magnify) and writes the result back into m_value, the trap's field. It then clamps that at zero and passes it to the cloned bomb skill as m_nExtraValue. The edge case does the same: it overwrites m_value with the scaled figure and then uses it for the HP subtraction, the message log and m_DamageArray. Because m_value persists on the trap object, each later trigger multiplies an already scaled number. With magnify above 1 and CeilToInt rounding up, the value keeps growing. A negative result clamped to 0 also zeroes the trap permanently.

The fix is to hold the scaled value in a local in each case, nBomb and nEdge, and use that everywhere the case currently reads the overwritten field. I keep the zero clamp for the bomb. The edge case still assigns m_value = C_TRAP_EQP_DROP under an earlier condition; I'm leaving that alone, though it probably deserves its own look. Other trap cases may scale m_value in the same way and should be checked. A test should trigger one bomb trap and one edge trap twice each with magnify greater than 1. Both triggers should deal identical damage and extra value, and m_value should be unchanged afterwards.